When a script fails to compile, its compilation-error state is not set, so callers can't tell the compile failed. The "compilation failed before running" message can also pick the wrong wording for the error position. Both should report failures correctly.

In the finally block after CompileCore, the code sets isCompiled to true even when compilation failed, threw, or was cancelled. Later calls never retry and just return the stored isCompilationSucceeded. But HasCompilationError is not updated there, so a failed compile can look like it has no error. I'll set HasCompilationError from !isCompilationSucceeded in that same finally block, just before isCompiled is set. Doing it there covers every way out of CompileCore, including exceptions and cancellation. I still need to check whether any other place writes HasCompilationError and whether this duplicates it.

In the code that builds the exception message, the choice between the "line" and "line and column" wording switches on result.EndColumn. The column that is actually printed, though, is result.StartColumn. So a negative StartColumn with a non-negative EndColumn would print a bogus column. The switch should test StartColumn. Tests should check two things: a failing compile leaves HasCompilationError true, including on cancellation and on exceptions, and a negative StartColumn produces the line-only message.